When a processing scope starts, the issues stored in an earlier run are loaded wherever the scope happens to be initialised. They should be loaded on the processing scheduler that handles the rest of the issue flow. Otherwise loading can race with concurrent issue handling and filtering.

InitBackend loads the muted issues, builds the IReadyIssuesProvider, and then builds SuspicionMatcher directly on the calling thread. Building SuspicionMatcher is probably what loads the stored issues into the pipeline, so that work runs outside the scheduler where issues are otherwise handled. I want to build SuspicionMatcher inside a task on the scope's ITaskScheduler, using ScheduleWithGlobalLifetime and a descriptive name. That keeps the stored-issue load serialized with the rest of the processing. I still need to check that nothing right after InitBackend expects SuspicionMatcher to already exist. The muted-issue load stays synchronous, so exclusions are still in place before issues flow.

The same reasoning applies to IssuesFilterService. Its Refilter currently runs directly on filter, threshold, or inspection-switch changes. It should be scheduled on the same scheduler, which means taking ITaskScheduler through its constructor and updating the registrations. A test should start a backend processing scope through BackendDpaScopeConfigurator and assert that found issues reach the protocol model's maps.